Renaming a document in an open project does not work cleanly. For most document types the viewer renames the file on disk before the project record is updated. If the record update then fails, the file keeps its new name while the project still lists the old one. For PowerPoint the file is copied instead of renamed, so a stray copy of the old file stays behind. Renaming should change the file and its project record together, leave no leftover copies, and show the renamed document in its tab again for every document type.

Today the rename path in the document-tab handler calls OfficeCRename and then RenamePrjDoc. OfficeCRename treats PowerPoint differently from the other types. For Word and Excel it calls OfficeC.ReName, so the viewer renames the file on disk itself. For PowerPoint it closes the file with OfficeC.CloseFile and then does File.Copy from the old name to the new one, swallowing any exception. The old comment admits the result: the file is renamed first and the record second, and if the record update fails, nothing puts the file back. The PowerPoint branch also leaves the original file where it was. Afterwards only PowerPoint gets ShowOffice, because only there was the document closed.

The cleaner split is to let the viewer do only what it must: save and close the document so nothing holds the file open. The service then does the real work. Going by the comment I am writing, its Project_Rename renames the file and updates the project record in one place. So OfficeCRename reduces to CloseFile(DocOldFullName, true) for every type. The copy goes away, and with it the silent catch. The PowerPoint branch now does the same thing as the other one. I leave it in place for now, but it is redundant and could be folded.

Since every document is now closed before the rename, every type has to be shown again, not just PowerPoint. I do that through OfficeTab_SelectedTabChanged(OfficeTab, null) after the tab's Name and Text have been set to the new names. That handler reloads whatever the selected tab points at, so it picks up the new file without a separate code path. I still need to check that the handler tolerates a null EventArgs. The dtype local in the handler is now unused.

Edge cases. If CloseFile fails, the rename stops before anything on disk or in the record changes, which is right. If RenamePrjDoc fails after the close, the document stays closed under its old name. That branch needs a look to make sure the user is not left with an empty tab. A rename to a name that already exists should be refused by the service rather than overwrite a file. The existing check that loops back into PR_Rename_Click covers only part of this.

The form is also being split into partial parts. The many field declarations leave this part: LibraryTab, PRTab, OfficeTab, LibrarytreeView, the PR_ ButtonItems, btnItmNewFolder, btnItmNewField, Acs, ParameterData and OfficeC. They must be declared exactly once elsewhere, probably in the designer part or the new members part, so I need to check for duplicates or gaps. NodeOperate gets a qualified DataControlUtility.TreeNodeOperate type, and the LibraryComponents using is dropped. Prs is now created at declaration, and ProjectDocumentFolder starts from ConstVariablesStr.ProjectDocumentFolder instead of being unset. The three document-type switches move from OfficeVersion.Unknown to OfficeVersion.None, which only compiles if the enum in DataStruct uses that name. That needs confirming along with any other uses of Unknown.

A test should rename a Word, an Excel and a PowerPoint document in an open project. In each case only the new file should exist afterwards, with no copy left under the old name. The project record and tab text should carry the new name, and the tab should display the document again. A second test should force the record update to fail and check that the file on disk still has its old name.